In the padlock-touch handling, the variable holding the freshly spawned key is named as if it were a padlock ("new_candado"). That misleads anyone reading or extending this block. The name should say that it is the key, with no change in behaviour.

When a hit object is a padlock that has not been touched yet, the code instantiates llave_prefab at the hit's position, using the prefab's rotation. It parents the instance to the hit transform, plays abriendo_baul at that spot, and marks the padlock with SetTocada(true). The spawned object is stored in new_candado, but it is a key, not a padlock. Readers could easily assume a padlock is being cloned. I'll rename it to llave so it matches llave_prefab.

I'm also dropping the redundant outer parentheses around the cast. The cast to GameObject itself stays, since Instantiate's result is assigned straight to a GameObject variable. The variable is only used in the next line to set its parent. So the rename is local, and nothing elsewhere needs to change as far as this block goes.

The behaviour is identical, so no new test is needed. A check that touching an untouched padlock still spawns exactly one key parented to it, and that repeat touches spawn nothing, would confirm it.